Several lookup tests each check two different lookup actions in one test method. Examples are sample types together with specimens, GTT data with procedure units, organism groups with organism names, and reagent categories with outlet items. When one action breaks, the test stops at the first failing assertion, so the second action goes unchecked. The test name also does not say which action failed. Each lookup action should have its own test with its own data, so a failure points to exactly one action. The specimen search should also be shown to leave out rows that do not match.

Right now four tests in LookupTests each cover two actions. SampleTypesOfTheHospitalAndSpecimensOfAll inserts two sample rows. It checks that Action=SampleTypes returns only the H1 row, then checks that Action=Specimens returns both rows. GttDataAndUnitsOfTheProcedure seeds both gttvalue and procedureunit and runs GetGttDataForProcedure and then GetProcedUnit. OrganismGroupsAndNamesWithTheirGroup runs OrganismGroups and then OrganismNames. ReagentCategoriesAndItemsOfTheOutlet runs ReagentGetMedCategory and then ReagentWROutletMedCategory. xUnit stops a test at the first failed assert. So a fault in the first action hides the state of the second, and the red test name names two features.

The fix is to split each of these into two Fact methods, one per action. Each new test seeds only the tables its action reads. I could keep one combined test and just rename it, or put the shared seeding in a helper. Neither separates the failures, and a helper would hide what each test depends on. Sample types and specimens read the same sample table, and organism names need organismgroup rows. For those pairs I still give each test its own inserts rather than share them.

For the split-off tests I use new, distinct data. The specimen test gets SA3 to SA5, the organism group test gets OG3 and OG4, and the category test gets MC3 and MC4. I do this even where the old values would work. Distinct codes and names make it obvious which test a row belongs to. Probably this also avoids any clash if fixtures leave rows behind, though I still need to check how the database is reset between tests. The tests that keep the old data, such as the sample types, GTT, organism names and outlet items tests, stay as they are apart from being renamed and losing the other action's lines.

The specimen test is the one I want to strengthen rather than just move. The old check only proved that rows from both H1 and H2 appear. It never proved that the search word filters anything. So I seed "Swab Nose" in H1, "Swab Throat" in H2 and "Stool" in H1, and search for "swab". The test asserts, through Lists, that both swab rows appear in the expected order. It also asserts that SA5 is absent, which shows the filter works across hospitals while ignoring hospital membership. For organism groups I search "vir" with rwNo=4 and expect InsertOrganismGroups('Viruses','OG3','4') and no OG4. For categories I search "buff" and expect InsertMedCategory('MC3','Buffers','BF') and no MC4. That keeps the same shape as the old positive and negative checks.

The procedure-unit test keeps its existing assertions unchanged. It expects InsertProcedure('mg/dL','txtUnit'), no "mmol", and no "g/dL'" once the mg/dL occurrence is stripped, so the HB unit is shown to be excluded. The GTT test keeps its check that "Fasting HB" from another procedure and "Post Meal" are both left out.

Nothing in the production lookup code needs to change for this. The Sql, Lab and Lists helpers are used as before. Other test files may need a look if they follow the same combined pattern. Afterwards each failing test should name exactly one action, and each test should have both a positive and a negative assertion on its own seeded rows.